Today any signed-in session on the Windows host can read and change the default model setting. That setting should be readable and changeable only from an administrator session. Non-admin callers should get the same admin-required response that other admin-only Windows settings return.

Right now both the GET and POST handlers for /api/windows/settings/default-model check only same-origin. After that they call scope.RequireSession(context).UserId and pass that id to identities.ReadDefaultModel or SaveDefaultModel. So any authenticated user can read or overwrite the model. What I want is to gate both handlers behind WindowsAdminSession(scope, context) and return AdminSessionRequired() when it yields nothing. The same-origin Unauthorized check stays first. On success I pass the admin value to the identity calls instead of the raw user id. This probably matches how other admin-gated Windows endpoints in this file do it, which keeps the rejection response consistent.

I still need to check that ReadDefaultModel and SaveDefaultModel accept whatever WindowsAdminSession returns, or adjust their signatures. Tests should pin down three things. A non-admin session gets the admin-required result on both GET and POST. A cross-origin request still gets Unauthorized. An admin can save a model and read it back.